The QuavaDex system wrapper does not give C# callers real events. Initialized, OperationStatus, Update and CriticalError can only be reached by calling add_/remove_ style methods on the event provider. A consumer of the system object cannot write `+=` or `-=` on them. The provider also cannot serve as the implementation of an events interface. These four notifications should be ordinary .NET events on the provider and on the system object, so client code can subscribe normally. The current subscription behaviour must stay exactly as it is: one connection per handler, and silent ignore of unknown removals.

Right now `_IJYSystemReqdEvents_EventProvider` has eight public methods: `add_Initialized`/`remove_Initialized` and the same pair for OperationStatus, Update and CriticalError. The add methods create a `_IJYSystemReqdEvents_SinkHelper` and take an Advise cookie for each handler, so adding the same delegate twice means two COM subscriptions and two calls per event. The remove methods walk the helper list and unadvise the first helper whose delegate is equal. The Initialized remove ignores an unknown delegate or an empty provider without error. Both kinds of method hold `Monitor.Enter(this)` and release it in a `finally`. To the C# compiler these are just methods. Nothing marks them as event accessors, so no `+=` is possible against the provider or anything it backs.

That is the gap. The events interface `_IJYSystemReqdEvents_Event` needs the four members declared as C# events, and `JYSystem` needs to inherit them so client code can subscribe on the coclass. A class can only implement an interface event with an event, not with methods that happen to have accessor-style names. C# also reserves `add_Initialized` and the like for an event called `Initialized`. So I cannot just add events beside the existing methods; the methods themselves have to become accessors.

The least disruptive way is to turn each method pair into one event declaration with explicit `add` and `remove` blocks, and leave the bodies alone. The old parameter was already named `value`, which is the implicit accessor parameter, so every body compiles unchanged inside its accessor. The BeltaDex device provider used a parameter called `a` and needs a `a = value` alias; here none is needed. I considered keeping the methods and adding thin wrapper events that forward to them. That falls foul of the reserved names and duplicates every entry point for no benefit.

Behaviour must not drift. The one-helper-and-one-cookie-per-handler rule, the duplicate-adds-fire-twice rule, the first-equal-match removal, and the locking pattern all stay, because the accessor bodies are the old method bodies. The doc comments still refer to `add_Initialized` and `remove_Initialized`. Those names now only exist as compiler-generated accessors, so the wording is slightly stale but still identifies the right code. Each event's `add` opens on the declaration line and its `remove` closes with a double brace, ending both the accessor and the event. I need to get that nesting right for all four.

Around this, other pieces change with it. The events interface is declared with the four events and a ComEventInterface attribute pointing at this provider. `JYSystem` inherits it. `JYSystemClass` declares the four events as extern virtual. The provider gets a finalizer that unadvises remaining sinks and releases the connection point. The BeltaDex device provider follows the same conversion. Code elsewhere that calls `add_Initialized(...)` directly as a method will probably stop compiling and should switch to `+=`; that still needs a search.

A test should subscribe to each of the four events with `+=` through a `JYSystem` reference and confirm that a raised event reaches the handler. It should add the same delegate twice and expect two invocations, then remove it once and expect one. It should remove a delegate that was never added, and remove from a provider with no subscriptions, and expect no exception. A compile-level check should also confirm that the provider satisfies `_IJYSystemReqdEvents_Event` without any explicit forwarding members.